When a saved character visual is already sitting under the edit preview object, opening the party character editor can pick up that leftover model instead of its own preview. Edits then go to the wrong object. The editor should always work on its own preview model and clear away any saved visual it finds there.

The test helper that opens the editor boots the engine, ticks once, and calls EditCharacter on the PartyMainMenu. Nothing puts a stray CharacterCustomization under "EditCharacterPreview" first, so the tests never cover the case where a saved visual is left there. The existing test already checks that PartyCharacterCustomizeUI.Preview is named "EditCharacterPreviewModel". A leftover child named "SavedCharacterVisual" that also carries a CharacterCustomization is the case most likely to trip a lookup that takes the first component found under the preview parent. The editor-side handling probably lives in one of the files not shown here and still needs a look.

I'll give OpenEditor an optional flag that, after the first tick and before EditCharacter, parents such a leftover under the preview. Defaulting it to false keeps the other callers unchanged. I'll turn it on in the sell-and-save test, where the preview-name assertion pins down that the leftover is never bound. A check that the leftover object is gone would make "removed" explicit as well.